Issuing a policy or endorsement for real does not work: the final-save path of the policy repository just throws "not implemented". Only temporary saves work, and they give documents negative placeholder numbers with status "T". Emitting should give the document its definitive number. A new policy takes the next policy number for its company, branch and line. A renewal takes the next renewal of its policy. Any other annex takes the next endorsement within its renewal. The document should be stored as issued, with its policy code built, and should replace its temporary copy.

Today `Guardar` only knows how to make temporary numbers. It reads the key from the first `Poliza` row through `ColumnasDeClave` and copies positions 3 and 4 into locals `poliza` and `anexo`. Inside the transaction there is a single if/else-if chain. If the document is already temporary (negative policy, or an annex starting with "-"), it calls `SOL_SEGURO_POLIZAS_TEMPORALES_E`. Otherwise, if the policy is 0, it picks one below the smallest existing policy. Otherwise it picks one below the smallest annex, formatted "00000". It then stamps status "T". `GuardarFinal` throws `NotImplementedException`, so nothing can be emitted.

I want `GuardarFinal` to reuse `Guardar` with `Accion.GuardarFinal`, not to grow a second save routine. The table-writing loop, the transaction and the `ActualizarDatosDeAnexo` call are the same for both paths. The `apertura` and `facturar` arguments stay unused here for now.

The structure of the chain has to change. Emitting a document that was saved temporarily first must still call the procedure that clears the temporary rows, and then must also compute the final number. So the procedure call becomes its own `if`, and numbering follows as a separate chain: final numbering when the action is `GuardarFinal`, otherwise the temporary branches. To keep one source of truth, I write numbers straight into `clave` instead of locals. `ActualizarDatosDeAnexo` then reads `(int)clave[3]` and `clave[4]` afterwards, and the rows written in the loop carry the final key. Status becomes "E" for final saves and stays "T" otherwise.

Final numbering gets its own helper, since it depends on `tipo_documento`. For `Documentos.Poliza` it takes `COALESCE(MAX(poliza), 0) + 1` over rows with status 'E' for company, branch and line, and sets renewal and endorsement to "000". For `Documentos.Renovación` it takes `MAX(renovacion) + 1`, left-padded to three digits, over issued rows of the same policy, and sets endorsement to "000". Any other annex takes the next endorsement within the row's own `renovacion`, passed as `@p5`. The annex key is renewal concatenated with endorsement. `codigo_poliza` is built as company, branch to two digits, line to three, policy to six, then the annex. Counting only status 'E' matters, because temporary rows hold negative or placeholder values and must not distort the maximum. A renewal or endorsement of a policy with no issued rows would get NULL from `MAX`. That case probably cannot arise from the UI, but it is worth keeping in mind.

Two users emitting at once could read the same maximum. I add `FOR UPDATE` to every numbering query, including the temporary ones, so the read happens under lock inside `EnTransaccion`. I also fold the "- 1" and "+ 1" into SQL, and pull out a small `Valor` helper for the first cell of a result. How strongly the locking holds when no matching rows exist still needs a look, given MySQL's gap-lock behaviour.

A test should create a new policy, save it temporarily, then emit it. Afterwards it should check several things. Exactly one row remains for it, the policy number is positive, and status is "E". `codigo_poliza` should equal the company-branch-line-number pattern ending in "000000", and the window title should reflect the new number. The messages shown should match the expected sequence. A direct emission without a temporary save is worth covering too, since it skips the deletion step.